The truck's fuel never goes down during play, so the fuel mechanic does nothing: the tank never runs dry and the game never ends for lack of fuel. Fuel should drain steadily over time while the game runs, and not while it is paused. An empty tank should end the game once the truck has slowed to a stop, and a refill should bring the tank back to full.

In FuelHandler, mfFuelDecreasingFactor is declared with no initial value, so it starts at zero. Whatever Update subtracts from DataHandler.RemainingFuel is scaled by that factor, so nothing is subtracted. Probably nothing else assigns the field, which is why the tank stays full. The smallest fix is to give it a sensible default of 0.02f right at the declaration, next to the drum capacities that are already set there. I prefer that to computing a rate in Start or reading it from another component, because it keeps the rate easy to find and easy to tune.

The behaviour then needs a test, because nothing currently covers it. With a half-second step, fuel should drop from full to 0.99, and a paused Update should leave it at 0.99. Near empty, the truck should keep running while its rigidbody still moves at 0.5 on x. At 0.4 it should trigger GameOver, with RemainingFuel clamped to exactly 0 rather than going negative. ResetFuel should restore 1. The test drives Start and Update through SendMessage, and it adds a PlayAreaManager because the game-over path probably depends on it.